The rate-us controller has a few unclear names: the Open parameter is the cryptic "ot", the entry-control method is misspelled "ctrolRateUsEntry", and Start copies a field into a throwaway local before testing it. Tidy these up so the class reads clearly, with no behavior change.

Start reads the hasShowedRateUsTipsAfterLevel2 pref, copies showedRateUsWindow into a local named showed, and calls Open("") when the pref equals 1 and the window has not been shown. That local adds nothing, so I test showedRateUsWindow directly. Open takes a parameter named ot that is only stored into openType to record how the window was opened. Calling it type says what it holds, and it matches the field it feeds. The empty method ctrolRateUsEntry is a misspelling of control, so it becomes controlRateUsEntry.

None of this should change behavior. The condition in Start keeps the same meaning. Renaming a parameter does not affect positional callers such as Open(""), and the ContextMenu attribute is unchanged. The method rename is riskier: it is private by default, but it could be referenced by string through SendMessage or Invoke, so a project-wide search for the old name is still needed.